Clicking to open a selected item while nothing is selected in either the search table (ZoekopdrachtenTabel) or the radar events table (GebeurtenissenTabel) leads to code that uses a null selection and can crash. With no selection, the click should simply do nothing.

In both handlers, the else branch takes the table's SelectedItem through an `as` cast, into Zoekopdracht or Gebeurtenis. It then sets SelecteerKlik to true no matter what it got. When no row is selected, that cast yields null. The comment in the search handler already warns that the Logboek and Datum lines after it use the value unchecked. The `if (SelecteerKlik)` block then dereferences null. The events handler follows the same pattern, so it probably fails the same way.

The smallest fix is to tie SelecteerKlik to whether the cast produced an object. The existing guard then skips the open logic. I prefer this over adding null checks inside each use further down, because it keeps one decision point. It also covers a SelectedItem of an unexpected type. The outdated comment gets reworded. A test should click with an empty selection in each table and confirm nothing opens and nothing throws.